Paragraph spacing and font sizes read from style data come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. A value like "6.5" must mean six and a half points no matter the user's locale. Style files need to load the same way on every machine so documents look consistent everywhere.

In ValueTag, the spBfr/SpBfr, spAft/SpAftr and FontSize/CpFntSz cases call Double.Parse on the raw text with no format provider, so the current culture decides how it is read. The comment above even says so. Under a culture such as German, "6.5" either throws or is read as a different number because the dot is taken as a group separator. The data format is fixed and not locale-dependent, so reading it with the user's culture is the bug. I'll pass CultureInfo.InvariantCulture to all three Double.Parse calls, add the System.Globalization using, and update the comment to say invariant culture. I'm not switching to TryParse: the comment documents throwing on non-numeric text, and I want to keep that behaviour.

Any other culture-sensitive number parsing elsewhere probably needs the same check, but that is separate work. A test should set CurrentCulture to a comma-decimal culture and feed "6.5" for spBfr, spAft and FontSize. It should then assert the expected twip and point values, and check that the null and empty-string handling is unchanged.